Across the DalroNor networking and message-parsing code, expressions carry explicit casts that do nothing. Examples are casting an endpoint to EndPoint, byte literals to byte, and an int expression to int. They clutter the code and trigger analyzer noise. The wanted outcome is to remove these redundant casts with no change in behaviour.

In the connect path, tcpClient.Client.Bind receives localEndpoint through an explicit (EndPoint) cast. Bind takes an EndPoint. The fact that the code compiles with that cast, and the comment saying it binds "the chosen local endpoint", suggest localEndpoint is probably already an EndPoint or a subclass such as IPEndPoint, so the upcast is implicit. I still need to check its declared type. If it is typed as object, the cast does real work and must stay. If it is an EndPoint subtype, dropping the cast changes nothing, because Bind has only the one overload.

The other spots follow the same pattern. Constant literals like 0x46, 0x20 and 0xA0 fit in a byte, so assignment to a byte and comparison with one need no cast. The minSize expression already yields an int. I'll keep the ushort cast on dataLength, since that cast narrows. No new tests are needed, but existing socket-binding and message-parsing tests should still pass unchanged.